The BS5950 flange cover plate design file, and several equation and design files around it, carry many using directives for namespaces they no longer reference. Those stale imports hide the real dependencies and slow down refactoring. They should go, and everything should still compile and behave the same.

The flange cover plate design code in JalsaLia.BS5950_00.Design.FlangeCoverPlate imports ConnectionDesignFramework.Database.Bolts, JalsaLia.DetailingStrings, JalsaLia.BS5950_00.DesignCode.Plates and JalsaLia.BS5950_00.Design.Weld. As far as I can tell, nothing in the file resolves a type through them. The same kind of leftover sits in sibling design files and in the Equations files. Examples are Tables, DesignData, the Bentley.Str.Units namespaces and ConnectionDesignFramework.Result. The NZS files have similar leftovers. I am only removing directives, not rewriting code.

The catch is that a namespace can still supply an extension method or a type that looks unused. So I keep anything I am not sure about, such as MathExtensions and the LanguageStrings namespace, and I rely on the build to confirm each removal. Behaviour cannot change. The useful guard is a small test over the equations: the column web panel shear value, the prying ratio and the fillet weld capacity. It should also check that a logged equation shows the factor only when the equation is scaled. That keeps the Equations namespace compiling and behaving the same after the cleanup.